The project no longer compiles against the current version of the Il2CppInterop runtime library. Every wrapper that calls `IL2CPP.il2cpp_runtime_invoke` passes its exception pointer in a form the library no longer accepts. That includes the `MoveNext`, `Current` and `Reset` members of the input manager's rumble coroutine, and the same pattern appears in many other classes. Some files also import namespaces that probably no longer resolve. I want the whole project to build cleanly against the updated library, with the same behaviour as today: native calls, result unboxing and rethrowing of native exceptions must all work as before.

In this file, each interop member of `InputManager._RumbleWorker_d__57` follows the same steps. It checks that the receiver is a live native object. It declares `intPtr = default` for the exception slot and uses a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the stored method-info pointer and passes the exception slot by `ref`, and afterwards calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. `MoveNext` reads the result as a boxed bool, the two `Current` getters wrap a non-zero pointer or return null, and `Reset` discards the result.

The build breaks because the library now declares the last parameter of `il2cpp_runtime_invoke` as `out` rather than `ref`. C# will not bind a `ref` argument to an `out` parameter, so every call site fails. The same applies in `AnimatorLayersController`, `AirBreathingCondition`, `ShaderCollectionWarmUp` and other classes that use this pattern.

I also want to drop the imports of `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.InteropTypes.Fields` here. In other files I'll drop `Il2CppInterop.Runtime.Runtime`. Nothing in this file appears to use those namespaces. With the updated library they probably either no longer exist or no longer hold anything these wrappers need. Before removing each import, I need to confirm that no type from it is still referenced in that file, or the build will just fail in a new place.

There are two other options. I could add a local helper that takes `ref` and forwards to the `out` version, so the call sites stay untouched. I could also pin the older library version. Pinning only delays the problem. A shim adds a layer that hides the real signature and would have to be kept in step with the library. Changing the keyword at each call site is mechanical, keeps the code aligned with the library's API, and changes nothing else.

The semantics stay the same with `out`. The existing initialisations (`intPtr = default`, or `exception = IntPtr.Zero` elsewhere) are now redundant, because the callee must assign the value before returning. They do no harm, so I'll leave them in place to keep the change small. The exception check still runs straight after each call and before the result is read. That matters for the boxed-bool unboxing in `MoveNext`, which would read garbage if the native side threw. The null check on the `Current` getters' return pointer is unaffected. The virtual-dispatch calls in `AirBreathingCondition`, which resolve the method through `il2cpp_object_get_virtual_method`, differ only in that argument. One thing to check: any call site that declares the exception variable in a form `out` can't accept, such as a readonly field, would need the variable changed too. Every case I've looked at uses a plain local.

The main test is that the whole solution compiles against the updated library with no remaining `ref` usages of `il2cpp_runtime_invoke`. At runtime, driving the rumble coroutine should make `MoveNext` return the correct bool, `Current` should return null or a wrapped object as before, and `Reset` should complete. A native method that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`. If that path silently stopped firing, failures would go unnoticed.